Several editor paths misbehave, and nothing in the editor tests would catch a regression. The Auto button's unit detection should accept a unit named by several option parts only when the device has all of them. When several units match, it should prefer the one covering more of the finisher's functions over a single-function unit listed earlier. Cancel in the paper tray dialog, on a series that shows only some trays, must give every tray back its own settings. Set Paper must cope with fewer stored custom papers than the series offers, and must save typed names containing an apostrophe. Admin Customize must open over stored entries whose mode names no option. I want tests that pin all of this down.

These are fixes in different places, but each one is easiest to guard with a test built on the same editor fixtures. So I am adding two standalone facts and extending the existing walk through the Configure restart, rather than writing new harnesses.

For the Auto matching, I build an AutoConfig dictionary from inline JSON so the case is explicit. Config_SaddleKit has one unit, "Both", whose OptionName is "PK-X|PK-B". Config_PunchUnit lists "Punch" on PK-A with BDCFIN_PUNCH2 first. After it comes "PunchZFold" on PK-B with BDCFIN_PUNCH2|BDCFIN_ZFOLD. I reuse the punch list for Config_PunchZFoldUnit. The device has finisher options PK-A and PK-B, and one finisher whose Functions are PUNCH2 | ZFOLD. getOptionFromDevice for the saddle kit must return nothing, because PK-X is absent and one matching part is not enough. getPunchUnitOptionFromDevice and getZFoldOptionFromDevice must each return exactly one unit, "PunchZFold". Asserting with Single catches both a wrong pick and a case where both units come back. Listing the single-function unit first matters. Otherwise a first-match rule would pass by accident.

For the tray dialog, the problem only shows when the series limits its trays. So I splice a SupportedTrays array into the QPBEditorCustomizeSettings value, just ahead of the SNMPSettings key. That array holds only the bin that PaperSettingsManager maps from MIB index 2. I then open PaperTraySettingsWindowViewModel over the configure tab's PaperSettings. I change the first visible tray to ISOA4 and call Cancel. The tray with InputTrayIndex 2 must still hold psk:ISOA3, SEF and ns0000:Recycled. My guess is that the cancel path copies its saved values back by position in the visible list rather than by tray, so a filtered list lands on the wrong trays. I still need to check this against the view model. Comparing all three values at once pins the whole tray, not just the size.

For Set Paper, I store CustomPaperTypes with a single entry before opening the window. I then expect CustomPapers.Count to be 3, so the missing entries are filled in rather than the window breaking or showing fewer. I also type "Bob's" as the first paper's name. The fixture JSON uses single quotes, so an apostrophe in a typed name is exactly what could break whatever string the value travels through. The final check reads CustomPaperTypes back from the bag. It asserts both the DisplayName "Bob's" and the Type "ns0000:Thick1". The old check only looked at Type.

For Admin Customize, I write an AdministratorCustomize queue property with Mode "Unknown" for ns0000:JobKMJobID and ns0000:JobBoxFName. The window must still open and let the rest of the walk run. That walk locks the colour to grayscale, exports, resets, imports, and ends with psk:PageOutputColor saved as "Lock". How the unknown mode should be handled internally still needs a look. The test only demands that it does not stop the dialog or spoil the other entries.

The matching production fixes live elsewhere, alongside related tests for non-numeric tab inputs, change-list de-duplication and brace text in the enhanced server login. This file only needs the new using-free LINQ calls it already has, plus these assertions.